GetLevelUpEvent returns the wrong level-up event. For any finite elapsed time it ends on the last bucket in LEVEL_EVENTS, not the bucket the time actually falls into, so level-up durations all get reported under the widest bucket. That makes the analytics breakdown useless. It should report the first bucket whose limit covers the elapsed time.

Right now GetLevelUpEvent loops over every entry in kAnalytics.LEVEL_EVENTS and overwrites longestEvent each time mapping[i].Value >= timeElapsed. Because the loop never stops early, the result is the last matching entry, not the first. The existing comment says that for any finite value this is the largest limit, M_INF. So a short level-up and a very long one land in the same bucket. The cause is simply that the loop has no break. The fix is to stop on the first entry that satisfies the comparison. That assumes the table is ordered by ascending limit, which the comment's wording implies but which I should still confirm in kAnalytics.

I'm keeping the loop and the NaN fallback instead of rewriting it as a search, since a forward scan with an early exit is the smallest change. With the break, NaN still fails every >= comparison and falls back to mapping[0].Key. A time exactly equal to a limit goes into that bucket, because the comparison is inclusive. A test should cover a value below the first limit, a value exactly on a boundary, a value just above it, a very large value reaching the last entry, and NaN. The comment also needs updating to describe first-match behaviour.